Picking up the magnet item does not do what players expect. The item comes within the ship's reach but is never pulled in and collected. While the magnet is active, items inside the ship's aura should be drawn to the ship and collected automatically, so gold counts without the player steering over each pickup.

The test file already has helpers for this. Drop spawns an item by ItemID at an x position, and Hit collects it with the ship. CanBeCollected says when a drop is live, and ship.isUsingMagnetItem reports the magnet state after pickup. What probably still needs checking in the ship and item controllers is whether, once the magnet is active, anything moves nearby collectable items toward the ship or collects them on arrival. I want the behaviour driven by the ship's aura while the magnet's time lasts. The item should not decide on its own, so the range lives in one place.

The test collects the magnet first and asserts isUsingMagnetItem. It then drops gold01 at x 6 and waits until it is collectable. To remove any dependence on fall timing, it teleports the gold 3 units beside the ship, which is meant to be inside the aura. It then requires the gold to go inactive within one second, and collectionInfo.gold to equal 5. That value is an assumption I need to confirm against gold01's worth. Whatever aura radius I pick must cover that 3-unit offset.